The test suite has nothing that checks how the T-SQL interpreter behaves under SET XACT_ABORT ON. Under that setting, a runtime error such as a duplicate key should roll back the open transaction and end the batch, so later statements do not run. A CATCH block should see the transaction as uncommittable, with XACT_STATE() returning -1. Tests are wanted that pin both behaviours down, because scripts depend on XACT_ABORT for all-or-nothing writes and silent drift here would corrupt data.

The module tests already open a connection plus an interpreter through Open, run batches with RunBatchAsync, and then inspect Errors, Aborted, Messages and Results. None of them sets XACT_ABORT, so nothing guards the rule that any error inside a transaction dooms it. Without that coverage the interpreter could handle a duplicate key as an ordinary statement-level error: the statement fails, the batch carries on, and the transaction stays open. That would leave @@TRANCOUNT at 1 and keep the earlier insert.

The first test seeds dbo.R with ids 1 and 5. It turns XACT_ABORT on, begins a transaction, inserts 7, then inserts a duplicate 1, followed by a PRINT. I expect error 2627 only, Aborted set, and no messages, which proves the PRINT never ran. Checking afterwards over the plain connection catches both a leftover open transaction and a surviving row 7 in one rendered row: trancount 0, two rows, ids summing to 6, minimum name 'a'.

The second test covers the TRY/CATCH side. A multi-row insert with a duplicate key fails inside TRY. The CATCH reads XACT_STATE(), @@TRANCOUNT and ERROR_NUMBER(), expecting -1, 1 and 2627, and then rolls back. A trailing SELECT confirms trancount 0 and zero rows, which also shows that the first value of the failed multi-row insert was not kept. Errors must be empty because the CATCH handled the error. If the interpreter does not yet meet these expectations, its abort handling will need a look, but these tests state the contract.